In the employee portal's restricted area, a successful restricted login, and the other action that grants restricted access, both send the user back to the referring page. When the browser sends no Referer, this throws a null reference error instead of completing. It should fall back to the portal's home page instead.

Today both actions set Session["acessoRestrito"] to true and then build a RedirectResult from HttpContext.Request.UrlReferrer.AbsoluteUri. UrlReferrer is null whenever the browser omits the Referer header. That happens with privacy settings, direct navigation, some proxies, or a test harness that builds a controller without a referer. In that case the dereference throws after the session flag has already been set, so the user sees an error page even though access was granted. I keep the referrer redirect when it exists and otherwise fall back to RedirectToAction("Index", "Home"). The cast to ActionResult is needed so the conditional's two branches share a type.

The same pattern probably occurs in other controllers and still needs a look. Tests should cover two cases: with a Referer set, the result is a RedirectResult to that URL, as the existing test already checks. With none, the result is a redirect to Home's Index rather than an exception.